Searching companies by trade name fails on the company screen whenever any company in the list has no trade name (NomeFant is null). The lookup should skip such companies and still return the matching ones, so users can find companies by name without an error.

The non-numeric branch of the search filters lstEmpresa with l.NomeFant.ToUpper().StartsWith(strCriterio). When a company has a null NomeFant, ToUpper throws a NullReferenceException. That one record breaks the whole search, even though the other rows would match. A sibling screen in the Soldaren namespace has the same filter and the same fault: its comment says the exception is caught, shown to the user, and the grid keeps its previous rows. I fix both places the same way. I treat a null trade name as an empty string inside the predicate, so the company just doesn't match a non-empty prefix. I prefer this to filtering nulls out in a separate step. It is local, and the OrderBy on NomeFant already handles null keys without trouble. The numeric branch matches on CodEmpresa, which is probably not nullable, so it needs no change.

A test should insert one company with a NULL NomeFant and one with a real name. It then types the real name in lowercase into txtPesquisaDados and asserts two things. The grid holds only the named company. No message box appears, which would mean an exception was caught.